The job and shop tests already check coins and notification counts, but several player-facing promises have no coverage. A profile's trophies should show in the start screen's trophy case after a restart. Coins left after a purchase, the chosen control scheme and bought upgrades should all survive to the next run. No screen or popup a player can reach, from start through the post-game screen, should ever show a raw string id in place of its localized text. These regressions are easy to miss by hand and annoy players, so tests should pin them down.

The test class already boots the game via Play.Boot and reads on-screen state with helpers such as Text, Item and Buy, and a BootWithCoins helper that takes a folder. Nothing in it yet restarts against the same save folder and checks what was restored. Nothing walks the screens looking for untranslated labels either. So I am adding coverage, not fixing a known bug. If a test fails, that points at production code I would then need to look at.

For persistence, I give each test its own temp folder, built from Path.GetTempPath and a fresh Guid. Then the two boots share state while other tests stay isolated. In the trophy test I give the profile "Trophy02" through CollectibleInventory, save via PlayerProfileRegistry.Instance.SaveProfiles, and boot again on that folder. I assert on the tk2dSprite alpha under Start/Panel/Trophies: 1 for the owned trophy and 0 for Trophy01. Checking an unowned one matters, or a case that lights everything would pass. I assume alpha is how the case shows ownership, which is worth confirming in the trophy case code.

For the wallet and settings test I start with 1000 coins, switch to Touch in Settings, go back, and buy COIN MAGNET. After a reboot and a short wait I expect the counter to read "750". That value depends on the first magnet level costing 250, so if pricing changes this number moves with it. I also expect the Touch option's Selected child to be active, and the first gauge segment of the magnet to be Active. Driving everything through the UI means the test covers the real save path rather than setting profile fields directly. I don't call SaveProfiles here on purpose: purchases and settings changes should save on their own, and that is part of what I want to prove.

For raw ids, a mistranslated label probably shows as a lowercase prefix, an underscore, and more word characters. So a helper collects tk2dTextMesh texts under Play.Menu.ActiveState and ActivePopup, skipping nulls, and matches them against "^[a-z]+_[A-Za-z0-9_]+$". Anchoring both ends keeps normal sentences from matching. The risk is a real label shaped like an id, which I'd treat case by case.

The walk presses a fixed route: Settings, Credits and back, Stunts, the shop tabs, then Play and StartGame. Then it pauses and resumes. Then it forces the run to end by moving the player up to y 40 and then down to -50. It waits up to 10 seconds for Play.Screen to equal GameContext.PostGameStateName, and checks each stop along the way. I tag each hit with Play.Screen so a failure says where it happened, and I collect hits and assert empty once at the end, so one run lists every offender.

Edge cases: the two-step move to end a run is a guess at what triggers game over, and Play.Until guards against hanging. The Play.Wait(1) calls give screens time to settle their text, and presses with a count of 4 probably wait out transitions. The file will need System.Text.RegularExpressions, System.Linq, System.IO and System if not already imported. No production code changes are planned.